In the test form, the status text box is wiped whenever a check-invoice, invoice-status or taxpayer query returns a result with no message. It should keep its previous text in that case, so users do not lose useful status information.

Today the handlers for the check-invoice, invoice-status and taxpayer queries assign result.message directly to textBox2.Text. When the service's result carries no message, that value is probably null, and the box goes blank. In the invoice-status handler this is the most visible: a null-guarded assignment already exists just above, and then the assignment inside the processingResults block overwrites it unconditionally. The guard is undone whenever processing results are present and the message is null.

The fix is to fall back to the current text with a null-coalescing assignment at each of these three places. I could instead copy the existing if-not-null guard, but the coalescing form is shorter and gives the same behaviour. An empty string is not null, so it still clears the box, and I keep that as it is. Other parts of each handler stay the same: the grid filling, the message boxes and the XML display. A test should check that a null message leaves the earlier textBox2 text in place and that a non-null message replaces it.